When I adjust a goods receipt (收货验收) that already has payments, I am warned that adjusting will delete its payment information. If I confirm and then close the adjust form without saving anything, the payment records are already gone. The receipt still shows the payment I made, but no payment record supports it any more. Confirming the prompt should only take effect if the adjustment is actually saved. If I close the edit without saving, the receipt's payment records and its paid and owed amounts should stay exactly as they were. Silently losing payment history corrupts the payables records.

Today the adjust handler calls trdService.DelPayInfoBySourceNo(m.InStkNo, 0) as soon as the user answers yes. That is before frmBuyInEdit opens. It also resets m.WaitPayAmt to m.TotalAmt and m.Payment to 0 in memory, then shows the form with Flag 3. Nothing after ShowDialog checks whether the user saved. The comment even admits that closing the form does not restore anything. An unsaved close therefore deletes real payment rows, while the stored header keeps its old Payment.

I want the delete to happen after the dialog closes, and only if something was saved. ShowDialog's return value is probably unreliable here, so I'll ask the database instead. As I understand it, every save path in the edit writes the header with the paid amount the model holds, which is 0 after the reset. So I'll remember the user's yes in a local flag and keep the in-memory reset before opening the form, since the edit relies on it. After ShowDialog I reload the header with buyInService.GetBuyMainModel(m.InStkNo). If its Payment is 0, a save happened and I delete the payments. Otherwise I copy the stored WaitPayAmt and Payment back into m. That keeps the grid row, updated from frm.Model, from showing the zeroed values. This assumes frm.Model is the same object as m, which I should confirm. The check also depends on every save path really writing Payment. That still needs a look, including whether a receipt whose stored Payment is already 0 can reach this branch. The condition TotalAmt != WaitPayAmt suggests it normally cannot.

A test should set up a paid receipt, for example total 100, owed 60, paid 40, with one payment row. It should answer yes to the prompt, close frmBuyInEdit without saving, and then assert that the payment row still exists and the stored Payment is still 40.